Exporting from a single project only works for the four project kinds the exporter names one by one: VS, ASP.NET Core, generic and Angular. Any other project kind fails with "unkown export source type", and every new project kind means editing the same chain of type checks in several places. The exporter should accept any localization project, taking its name, invariant locale and items the same way it does for a solution. The progress reported while exporting should also be checked: strings skipped by the export filters seem to be counted separately and may not match the real number of items.

Right now the exporter looks at _def.Source twice. The first time it reads SolutionName and invariantLocale, the second time it reads Items. Each time it tests for LocalizationSolution and then for VSProject.VSLocalizationProject, VSAspDotNetCoreLocalizationProject, GenericProject.GenericLocalizationProject and AngularProject.AngularLocalizationProject, with the same cast-and-read in every branch. Any other source ends up at the "unkown export source type" exception. All these project classes probably share LocalizationProject as a base that exposes Name, InvariantLocale and Items. If so, one `is LocalizationProject` branch in each place covers every current project kind and any later one, and the exception stays only for sources that are neither a solution nor a project.

I considered keeping the explicit chain and just adding the missing kinds. That is the same pattern that already drifts elsewhere: the spreadsheet exporter's filename check only knows the VS and generic projects, and the import form only handles those two. So I'm moving those places to the base type in the same pass. The solution branch stays first and stays separate, because LocalizationSolution is not a LocalizationProject and has its own Name, InvariantLocale and Items. Before relying on the base class, I still need to confirm that Name, InvariantLocale and Items on it are not hidden by `new` members in the subclasses, since that would change which values get read.

The second thing is in the item loop. When a string is filtered out by the quality-status settings (auto-translated, error, error-verifier or warning), the code calls progressDelegate(progress, Items.Count, 0), increments progress, and then does `continue`. I plan to drop that call and the increment so the skip branch only continues. Before doing that I need to check how the rest of the loop advances progress. If progress is already counted for every item before this filter, the skip path counts filtered items twice and can go past Items.Count. If it is only counted further down, dropping it would leave filtered items uncounted. That has to be settled first.

A test should export from each project kind, including one that had no branch before. It should check that the output carries the project's name and invariant locale and contains the same items as before for the four existing kinds. A source that is neither a solution nor a project should still throw. For progress, the test should export with some quality filters turned off and check that the reported values never go past Items.Count and end at the total.